A plugin that passes null to a backtester COM method, such as FindOpenPos(null), needs that call to reach the host as an empty argument and return normally. The caller should get null back ("no position") instead of the call breaking. This matters for plugins that probe the backtester with optional arguments.

The test class already covers ComInvoker's dispatch-ID lookup on the backtester object, including the error message for a misspelled method name. It does not yet check how a null argument is marshalled. A plugin method, TestFindOpenPos, calls AFTools.GetBacktesterObject().FindOpenPos(null) and prints "no position" when the result is null. So the end-to-end check is to run the host with the plugin directory and a few days of temporary ACME bars, issue "call TestFindOpenPos", and assert that the single stdout line is "no position". That needs System.Linq for Single().

How null is converted on the invoke side probably needs a look. It should become an empty variant, not a null reference or a thrown error. The test should fix the observable outcome, which is a normal return with a null result, and leave the marshalling mechanism untested.